When a request reaches the authorization server's token-protected endpoints, such as the userinfo endpoint, without an Authorization header or token, the action returns nothing instead of a proper refusal. Callers without a token should get a 401 Unauthorized challenge so clients know to authenticate.

Two actions in this controller start by checking whether Request.Headers, its Authorization value, or the Authorization parameter is null or empty, and in that case they simply return null. Returning null from the action does not tell the caller that credentials are needed, so a client calling api/userinfo without a token gets no authentication challenge. I want both guards to return Unauthorized, passing AuthenticationHeaderHelper.AuthenticateHeader so the response carries the challenge header. The forged-token path, which reports "Security token validation failed." with a 500, is handled later and stays as it is.

Both actions share the same guard, so I fix both together rather than only the userinfo one. In the existing userinfo test, right after the forged-token assertions, I add a check that a plain GET to api/userinfo with only client_id and no Authorization header comes back with HttpStatusCode.Unauthorized.